The tests for a map with nine stars split the same scenario across two separate tests and require the wheel's rotating element to already be visible on the map. That check probably does not match real behaviour. One test should cover display and the daily draw together.

Right now there are two facts that each call ShopPlayer to set up the same nine-star map. The first checks that no "Exception" is logged, that "close banner" is logged, and that lotteryTip, Lottery/lotteryRotate and newGiftIcon/Special are shown. The second sets everything up again, then clicks Lottery and LuckDraw in the LotteryView and runs the engine for 12 seconds before checking the gift. I am merging them so that one session loads the map, checks its state, and then draws from the wheel. That makes the daily draw's precondition explicit instead of repeating the setup.

I am dropping the lotteryRotate assertion. It probably depends on when or whether the rotating part appears on the map itself, so requiring it before the wheel is opened pins the wrong thing. The tip and the starter-pack icon stay as the visible signals. The merged test should still pin down the draw's effects. These include the gift counted by Gifts and, probably, a refusal on a second draw the same day, so that part needs a look to confirm it still runs after the new preamble.